Two bugs in Target_Object behaviour. First, when a leap target lies far outside the allowed range, the clamped destination ends up near the world origin instead of near the character, so long leaps send creatures to the wrong place. Second, the check meant to skip NPC attackers that already have a kill target looks at the wrong thing, so the filter does not behave as intended.

In the leap setup, when PriteVan.CheckInBox reports that inLeapTo is outside a box of twice capMaxDistance around myTransform.position, the code replaces inLeapTo with a direction times a clamped length. That is only an offset, and it never gets added back to the current position. The result is a point within capMaxDistance of the origin, and the comment even says so. The fix is to add myTransform.position back so the target becomes a point capMaxDistance (or less) along the same direction from the character. SetFacingGoal then gets a sensible direction. I'll reword the comment to match. A test should leap from a position far from the origin toward a distant point and check that leapTo sits capMaxDistance from the start along the original heading.

In the attacker loop, onlyIfHaveNoKillTarget is supposed to skip attackers that already have a kill target. It currently tests attacker.myKiller, which is who is killing the attacker, not whom the attacker is targeting. Switching to attacker.myController.myKillTarget matches the flag's meaning. A test should check that an NPC with a kill target is skipped and one without is still considered.